When a round pays out gold, the reward effect plays and is then cleaned up, but the cleanup also removes the shared reward view. Later rounds then have no reward view to show. The reward view should survive cleanup so every round can show its reward.

When rewardGold is above zero, needRemoveEffAni is set to the GameEffectComponent taken from currentRewardView itself. The lines that follow copy the parent, localPosition and position from currentRewardView, which does nothing because the object is being given its own values. In destroyDicEffAni, needRemoveEffAni.gameObject is set inactive and, as the existing comment says, destroyed. Since that object is the reward view itself, the shared view is lost after the first paid round.

The fix is to make needRemoveEffAni a copy of currentRewardView by calling Instantiate on it. The parent and position lines that follow then have a real job: they place the copy where the original sits. I still need to check two things. First, that the Instantiate result fits the type of needRemoveEffAni. Second, that nothing else relies on needRemoveEffAni being the original view. I also update the comment in destroyDicEffAni to match. A test should run two paid rounds in a row and check that currentRewardView is still present and usable in the second round, and that the copy is gone after cleanup.